Report queries in the ITPlanSolution helpers request restricted database access under the wrong kind of access, LIST instead of report access, even though every query here runs on behalf of an AlfaReport. When a restricted query fails, users get a "query function execution denied" error instead of a report-execution-denied error. The failure is also logged under the UI subject and not the presentation one. Report data should be fetched under report-level restriction and should fail with the report-denied error. It should be logged where other presentation failures go, so permissions, messages and logs agree across the report views.

Today the helper methods that fetch report data all ask the model source for restricted access with AlfaDbRestrictedUserType.LIST. The two paths that call GetMSForSpecificDbAccess do this, and so do the two places that build a CustomReportExecutor: GetDataSet_NativeSql and the executor factory that takes bRemoveRefColumn. Each of these passes an AlfaReport as the restricted object, so the access kind and the object being checked don't match. The catch blocks log under LogSubjects.UI. When the model source is an AlfaDbRestrictedModelSource, they throw AlfaDBException with ME_BriritorQueryFunctionExecutionDenied, which names a query-function denial when this is really report execution.

The cause seems to be drift, not one bug. Other report code shows the same spread. One view builds its executor with Historical, another with Text, and the Briritor extension with StepServer, and all of those are moving to Report too. So the clean fix is to use AlfaDbRestrictedUserType.Report everywhere a report query runs, and to throw DB_USER_REPORTEXECUTION_DENIED on a restricted failure, because that code matches the access kind. I considered keeping LIST and remapping the error only at the UI. That would leave the restriction check run under the wrong category, and it would still disagree with the other report executors. For logging I'm moving to LogSubjects.Presentation, which the view code is also moving to for its debug logging.

The control flow stays as it is. The restricted model source is still obtained before the try and released in the finally. Any exception is logged first. A restricted source still turns every failure into the denied-execution AlfaDBException, and a non-restricted source still rethrows the original unchanged. The AutoWildCard and SetRowReference settings on the executors stay as they are. One edge to check: callers that catch AlfaDBException and branch on the old error code would silently stop matching. Localized messages keyed on ME_BriritorQueryFunctionExecutionDenied may also need a look. Whatever decides the outcome of GetMSForSpecificDbAccess may treat Report differently from LIST, so users who could run these queries before might be refused now, or the other way round. That should be checked against how report permissions are set up.

A test should run each helper path against a restricted model source whose GetDataSet throws. It should check that the error raised is DB_USER_REPORTEXECUTION_DENIED and that the entry is logged under Presentation. A second case with a plain model source should check that the original exception comes back unchanged. The test should also check that the access kind requested for the report is Report in both the model-source and executor paths.